The UI tests dismiss dialogs in several slightly different hand-written ways. The print test has its own private helper that clicks OK in the "Print" dialog, and the results-save test has an inline lambda that cancels "Save As". Each one repeats the same steps: match the form by its title, find a button, and post a click to it. The shared press helper in the UI test utilities cannot handle Mono's own dialogs, because it only finds buttons by their name. I want one shared way to press a button in a titled dialog, whether that dialog is ours or Mono's, and I want the tests to use it.

Right now the test file holds a static PrintingOK helper. It wraps UI.Drive with a handler that waits for a form titled "Print", takes the first Button whose Text is "OK", and posts PerformClick through BeginInvoke. The print-preview test passes it an extra handler that closes the PrintPreviewDialog. Separately, the save-results test writes out its own handler for "Save As" that finds the Cancel button with the ampersand stripped from its text. The UI utilities already offer Press(title, button), but it finds the button with f.Controls.Find(button, true)[0]. That searches by control name, and buttons in Mono's print and file dialogs are probably not named like that. They can only be found by their text, which is why the tests went around Press.

The fix belongs in Press. I will make it search All(f) for buttons and take the first one whose Name equals the given string or whose Text, with "&" removed, equals it. Callers that pass a control name keep working, and callers that pass a caption like "OK" or "Cancel" now work too. I will keep the BeginInvoke posting and its comment, because a dialog opened by the click still has to run outside the timer tick. I will extend the comment to explain the text match.

With that in place, PrintingOK goes away. Its two uses become UI.Drive(..., UI.Press("Print", "OK")). For the preview case, the close-preview lambda goes after it as a second handler. The save-results cancel becomes UI.Press("Save As", "Cancel"). The save-as helper in the utilities, which types the path and then clicks Save by hand, can end with Press("Save As", "Save")(f), so the button lookup lives in one place.

One edge case: a name and a caption could collide, for example a control named "OK" next to a different button captioned "OK". First() takes whichever comes first in All's order. That is acceptable for these dialogs, but worth keeping in mind. Another change is that a missing button now throws from First() rather than from indexing an empty array. Either way it is a loud failure.

The existing tests carry the check. The grid print must still print all 150 numbers and "Page 3". The text-results preview and print must still work. The save-cancel flow must still return to the editor. The save-to-path helper must still write the file. If those pass on Mono, the text match is finding the dialog buttons.